On mobile, a finger resting on a pedal or arrow pad drifts slightly, and in any frame where it moves the truck gets no throttle, brake or steering. Driving then stutters or stops. A finger that slides a little on a pad should drive the truck just as a still finger does.

Both touch controllers, MobileCarController and Custom_MobileController, skip every touch whose phase is not Stationary. A real finger almost always reports Moved, so the pads mostly give no input. I plan to drop the Stationary check and keep only the Ended/Canceled exclusion. The else-if chain that gives each touch one pad should stay. A touch that slides off a pad then simply stops hitting it, because the rect test runs on every frame.

The test helper needs a way to fake a sliding finger, because the existing "hold" command probably only produces still touches. In the helper I look up the pad's screen point with Host.ScreenPoint and send one Began touch, then step the engine. After that I send Moved touches, stepping once per frame for the requested seconds, nudging y up and down by one so the finger stays on the pad. At the end I clear Engine.touches so the finger is released. The tests should check that the truck gains forward velocity in the job flow and moves in the legacy level. The tilt steering assertion should still pass after the slide.